The "first selected difficulty" we report to analytics gets overwritten every time a player passes through the difficulty-setting scene again. This means analytics shows the latest choice instead of the original one. It should record only the player's very first difficulty choice and keep it afterwards.

Right now, when the scene finishes and isDebugPlayerState is false, the trigger saves the player's difficulty data. It then always copies PlayerState.Instance.difficulty into AnalyticsState.Instance.firstSelectedDifficulty and calls SaveFirstSelectedDifficultyData. The existing comment even says that every later pass overwrites the value. The name "first selected" promises something else, so the value stops being useful once a player revisits the scene.

The fix is to write the analytics value only when it has not been set yet. Difficulty.NONE is the natural "unset" marker. I'll guard both the assignment and the save on that value. Later passes will then skip both, and there is no needless write. The player's own difficulty save stays unconditional, so changing difficulty still works.

I still need to check two things. First, that a fresh install really loads firstSelectedDifficulty as NONE. Second, that the persisted value is loaded before this runs. If either is wrong, the guard would either never fire or fire again after a restart.

A test should cover three cases. A first pass records the choice. A second pass with a different difficulty leaves the recorded value alone. Debug state records nothing.